Source comments across the Studio code still cite internal tracking labels such as ADR numbers, phase names, test letters and dated pipeline milestones. These mean nothing to someone reading the code on its own. Strip those labels so every comment describes only what the code does.

The summary on LocalStubTtsSynthesizer says the stub "closes ADR-010/011 for dev/test". That clause tells a reader nothing about the class. It only points at a decision record they would have to look up. What the stub does is already stated above it: it emits a small single-tone WAV without depending on Microsoft.CognitiveServices.Speech, and it exists for the end-to-end preview and broadcast flow. So I keep the sentence but drop the reference, leaving "not used in real production, but usable for dev/test right away." I am not rewriting the comment, because its meaning is still correct.

The same cleanup goes into the sibling comments. The ADR tags come off the SAPI TTS comment, the DPAPI key stores and the service registration. "Test C", "Phase 1", the E1/E12 labels and the dated frame-soak notes on IBroadcastEngine go too. None of this changes behaviour, so there is nothing to test beyond the build. A grep for leftover "ADR-" strings is probably worth doing afterwards.